Some connectors return class definitions and their attributes separately, with the attributes grouped by class name. To build a Schema today, each caller has to merge the two itself. Schema construction should accept both and attach each class's attributes. Classes without an entry should keep what they already have.

Today the only way in is CreateSchema taking the class definitions, and it assumes each ClassSchemaDefinition already holds its attributes. I am adding an overload that also takes a dictionary from class name to attribute definitions. It walks the classes, looks up each one's Name with TryGetValue, and appends the found attributes to that class's Attributes list. It then hands the same classes to the existing CreateSchema, so all the real building logic stays in one place.

Several edge cases follow from this. The lookup uses whatever comparer the caller gave the dictionary, so name case is the caller's concern. Attributes are appended, not swapped in, so an attribute a class already has can end up duplicated. The passed definitions are mutated. Because classes is enumerated twice, a lazy sequence that builds new objects on each pass would probably lose the additions, so callers should pass a materialized collection.

Tests should pin down three things. A class with an entry gains exactly those attributes after its own. A class without an entry is left unchanged. Keys that match no class are ignored.